The lab-converter lookup tracks its "has lab data to pull" condition in a local flag named `scrubber`. The lab does not scrub anything, so the name misleads anyone reading or changing the active-lab check. The flag should be named for what it actually means, with no change in behaviour.

Right now the method skips converters that do not take ElectricCharge in and put BRPScience out, each with a positive ratio. For the rest it walks `processor.Inventories` by index. When the converter pulls from an inventory holding BRPScienceLabData with an amount above 1e-8, it sets `scrubber`. When it pushes into a BRPScience inventory with available space above 1e-8, it sets `sink`. The first converter with both flags set is returned, and if none qualifies the method returns null. The comment already describes this as pulling lab data and pushing science. "scrubber" is probably left over from a life-support-style converter check, and here it obscures that the flag means an input source is present.

I'm renaming it to `source`, which pairs naturally with `sink`. Thresholds, the pull/push indexing and the return conditions stay exactly as they are. Nothing outside the method refers to the local, so nothing else needs to change. Any existing test of active-lab detection should pass unchanged: a converter is returned only when there is both lab data to pull and free space for science.